The column settings screen saves data type codes that do not match the type names the user sees. A column that auto-detection marks with the date label is stored under an hour-and-minute code. Picking the drug type or count label stores hour or minute codes. So later aggregation, which treats columns by type, gets the wrong type for exactly the columns the user set up. Each label's saved code should match its meaning, both when detected and when chosen by hand. The unclear list check used before touching CSV rows should also become a readable "not null and not empty" test.

Right now, when the settings grid builds a default setting for a column, it starts with a flag set of DataTypeCode.HHMM, Numeric and String. It then walks the CSV rows from index 1 and narrows that set. If the HHMM bit survives and the column is not all empty, the column gets DataTypeCd HHMM together with the label LocalizedText.bm(695544689). When the user edits the grid, row 5's text is compared against the localized labels. The label 695544689 maps back to HHMM, 695543368 to HH, and 695543733 to MM. Later, the validation pass counts columns whose code is HH or MM into hourCount and minuteCount.

The problem is that the codes do not fit the labels. The label tied to the hour-minute code is the one the aggregation side treats as a date column. The two labels mapped to HH and MM are the drug type and count choices. Anything downstream that branches on DataTypeCode.Date, DrugType or Count never sees these columns. I am fixing the codes, not the labels, because the labels are what the user reads and picks from. The meaning has to follow them. Translating at each consumer would spread the mismatch around instead of removing it.

So in this file I swap HHMM for Date in the initial flag set, in the surviving-bit test, and in both places that assign it. HH becomes DrugType and MM becomes Count, both in the label-to-code mapping and in the counting loop. That way hourCount and minuteCount still count the same columns under the corrected codes. The counters keep their names here.

The flag test only works if Date is its own bit, separate from Numeric and String and not zero. Otherwise the check that ANDs the set with Date and compares the result to Date would pass for every column. I need to confirm this in the enum definition. I also need to check that whatever clears the bit inside the detection loop clears the same Date flag and not some leftover HHMM value. The all-empty case should still fall through past the Date and Numeric branches, because both keep the condition that isAllEmpty is false.

For the list checks, the current helper name ac says nothing about what it tests. Three call sites rely on it before touching CSV rows. One of them indexes evArgs.CsvRowList[0] right after the check, so the check must guarantee at least one element. I'll add a small generic helper in the same namespace that returns true only for a non-null list with Count greater than 0. Type inference lets the call sites drop the explicit type argument. A null list from GetCsvRowList before anything is loaded, and an empty list, must both return false without throwing. I'll look at whether ac is used anywhere else before retiring it.

Tests should pin several things. A column of parseable dates gets DataTypeCode.Date with the 695544689 label. A numeric column still resolves to Numeric, and an all-empty column is not typed as Date. Choosing the drug type and count labels in the grid stores DrugType and Count. The counting loop increments on those codes. The list helper returns false for null and empty lists and true for a single-row list.